UserContentPage is one class split across several partial files, and those files repeat each other: the same style lookup, name-registration helper, template factory name and constructor appear more than once. The class should build cleanly, with each helper defined once, and every page should get the template its code-behind expects.

Right now this part of UserContentPage declares a parameterless constructor that only calls InitializeComponent. It also has its own FindStyle, which checks page resources, then Application.Current resources, and gives null for a missing key or a non-Style value. And it has a RegisterTemplateName(INameScope, Element, string) that registers the name and fills StyleId only when it is unset. Sibling partials carry near-identical copies: two more FindStyle methods, and a RegisterTemplateName with the string and Element parameters swapped. Some also share template-factory names such as CreateContentTemplate. Duplicate members in one partial class will not compile. The parameterless constructor also skips the view model, and it never assigns the template that OnApplyTemplate depends on.

I am dropping the duplicates here and in the siblings rather than renaming them apart, because their behaviour is the same and several copies would only drift. The template factories keep distinct names, since they build different layouts. The constructor that takes ViewModelBase becomes the only entry point and assigns ControlTemplate itself. Callers still use FindStyle and RegisterTemplateName, including the call in CreateContentTemplate here. So I still need to check that exactly one definition of each survives, and that every call uses the surviving parameter order. I also need to check that nothing constructs the page without arguments.

Tests should pin down four things. A page built with a view model has its ControlTemplate set. A page-level style beats an app-level one with the same key. A missing key, or a resource that is not a Style, gives null. A StyleId that is already set is kept.